When Azure Blob Storage is the CDN origin, picture thumbnail links are built by putting "https://" in front of the configured blob endpoint. That breaks any endpoint that already carries a scheme or a trailing slash, such as the local storage emulator, which serves plain http. The links then point nowhere. A related problem: with CDN SSL turned off, image links still come out as https, and an empty domain list can throw instead of falling back. Thumbnail and default-image links should be real, downloadable URLs in all of these setups.

Today, both places that build a thumbnail URL for the Azure-origin case join the literal "https://", _nopConfig.AzureBlobStorageEndPoint, the container name and the thumb path, each separated by "/". This only works if the endpoint is a bare host and path. With the endpoint set to a full address like the emulator's http one with a trailing slash, the result has a doubled scheme and a double slash. Forcing https is also wrong for the emulator. I want one helper, GetThumbUrl, used by both call sites. It should treat the endpoint as a base URI, probably combining it with the container and thumb path, so it keeps whatever scheme the endpoint gives and handles the trailing slash. Patching the two concatenations separately would let them drift apart again.

The store-location logic has two related gaps. In the branch where CDN SSL is not disabled, DomainNames is split on commas and each entry goes to the Uri constructor. An empty or whitespace setting probably makes that constructor throw. Instead I'll return storeLocation unchanged, which matches the comment about the insecure-connection case. In the other branch, storeLocation is always built with "https://" even when cDNSSLDisable is set. With SSL disabled, the CDN should hand out http links, so the scheme should follow that flag.

While I'm in the resize path, the source bitmap is disposed by a call after the using block. If the resize or upload throws, that call is skipped. Moving sourceBitmap into the using chain keeps the disposal after the upload, as the comment requires, and also makes it happen when something fails.

The test should switch the configured endpoint to the full http emulator address with a trailing slash. It should check that the thumbnail URL matches exactly, and that downloading it returns as many bytes as the blob's Length. Downloading the default picture URL should return a non-empty body. Then the test posts a configuration with CDNSSLDisable on and an http domain, and expects an http CDN link. Finally it turns the CDN off and expects the plain relative "/images/thumbs/..." path on an https request.